The email processor cannot be started again after it has been stopped: a second start fails because its worker thread has already run. Stopping also assumes a worker thread exists. Separately, wake-on-LAN commands built from emails go to every execution target, when they should be routed to whichever target suits. Stop/start cycles, such as those in the new desktop service tests, need to work cleanly.

Today the constructor creates `_processEmailThread` once and then calls `Start()`, and `Start()` sets `_active` and calls `_processEmailThread.Start()`. A .NET thread cannot be started twice, so stopping the processor and starting it again throws. I will create a fresh background thread named "ProcessEmailThread" inside `Start()`, right after `_active` is set, and drop the creation from the constructor. Stop-then-start then gets a new worker each time. The other option, keeping one thread alive and pausing it with `_active`, would change how the worker loop exits, so I prefer a new thread per start.

Since the thread now exists only after a start, `Stop()` must not call `Join(interval)` on a null field. I will guard that call. In the wake-on-LAN path, `ExecutionTargetEnum.All` probably makes the packet go out from more than one target. `Auto` should let routing pick one, and how the service and desktop side handle `Auto` still needs a check. A test should stop and restart the processor without an exception. Another should check that a wake-on-LAN request sent from the server reaches the listener.